The main window no longer fits the shared library. The library now names processes, link-editing tasks and app-data base directory types after what they actually are. The main window still uses the old, misleading names, such as a process called ExtractAttachments whose status text is about editing links. As a result it does not build against the library. The main window should show the right status line for each background process, open the link editor for the right task from each menu item, and keep handling the standard versus custom app-data location when the options are saved.

The main window switches on IPCInfo.CurrentProcess to set lblStatusNextRun. Today it matches Watch and shows "checking for / processing new emails", ExtractAttachments with the links-editing text, and CatchUp with "emails are processed afterwards". The shared enum now names these Processor, LinkEditor and PostProcessor. The new progress form for link editing claims the slot by setting IPCInfo.CurrentProcess to LinkEditor, so that case has to show StatusLinksBearbeiten. This is a rename, not a remapping. Each status string keeps its process, and only the case labels follow the library. I also keep the assignment to _lastDisplayedStatusChanged and the early return in each case as they are.

Two more spots use renamed members. After frmOptions closes, the code picks %APPDATA% when the base directory type is Windows and otherwise uses Options.Instance.CustomAppDataBaseDirectory. The shared AppData.BaseDirectoryTypes now has Standard and Custom, so the comparison uses Standard. Nothing else changes in that logic. newBaseDir is still compared case-insensitively against the directory read before the dialog. The link-editor menu handler chooses the task by sender: miRestoreAttachments means restore, and anything else means adjust. The enum members are now RestoreAttachments and AdjustPath. Both items keep sharing one handler.

I could add aliases in the shared enums to keep the old names, but that would keep the confusing ExtractAttachments label alive, and every other consumer is moving to the new names anyway. A clean rename lets the compiler find each stale use. Other places in this file may still use old names, such as process comparisons elsewhere in the status logic or the remaining options handling. The build will catch those. I am also adding a using for System.IO.Compression, probably for archive work elsewhere in this file, which still needs a look.

For tests, the key point is the status mapping. With CurrentProcess set to Processor, LinkEditor and PostProcessor in turn, the label should show the new-emails, links and post-processing texts respectively. Choosing the standard base directory type should give a path under ApplicationData. Each of the two menu items should open the editor with RestoreAttachments or AdjustPath to match.